The weapon loadout graph script no longer builds against the current uScript action library. Several actions it calls (create game object, list add/remove, index lookup, set int, list access for Vector3 and int, replace value in an int list, and reading persistent string data) hand their results back as pure outputs, but this script still passes those result arguments as in/out. The file also pulls in a dialogue package namespace it does not use. The script needs to compile again and keep exactly the same runtime behaviour for hard-point lists, counts, current index, position and type.

Right now every action call in this script passes its result slot with ref: the created GameObject from the two CreateGameObject calls, the index from GetIndexInListGameObject_29, the output size from the AddToEnd, AddAtIndex, RemoveFromList, RemoveFromEnd and RemoveAtIndex calls, the value from SetInt_74, the First, Last, Random and AtIndex accessors on both the Vector3 and int lists, the OUT array from ReplaceValueAtIndexInListInt_83, and the data string from GetPersistentDataString_131. After each call the local is copied into a field such as local_HardPointCount_System_Int32, local_CurrentIndex_System_Int32 or local_CurrentPos_UnityEngine_Vector3.

The action methods are meant to declare these result parameters as out, which I will confirm in the action classes, and C# insists that the modifier at the call site match the declaration, so each ref here has to become out. The same adjustment is needed in the other graph scripts that use these actions, for example the SetBool calls in StatusSystem and the list calls in GameplayTargetingManager and AttackCoordinator, and I still need to check the remaining graphs for the same pattern.

I only switch parameters that are pure results. The list arrays passed to the add and remove calls, and the InList array of the index lookup, are read and then replaced, so they stay ref. Turning them into out would make the callee ignore the incoming list and would break the array round-trip the comments describe, where the field is pointed at the returned array. Another option would be to keep ref at the call sites and loosen the action signatures, but out states the contract honestly: the incoming value is never meaningful, and the callee is forced to assign it.

With out, whatever the locals held before the call no longer reaches the action. Today local_OutSize_System_Int32, local_Index_System_Int32 and similar locals are passed in holding stale values. As far as I can tell the actions only write them, but that is an inference and I still need to check it in each action. If an action read the incoming value, for instance falling back to it on an empty list or a missing key, out would change behaviour, and the compiler would probably flag such a read as use of an unassigned parameter. The AccessList calls on an empty list and the persistent string read with a missing key are the places I most want to confirm assign a sensible default rather than relying on the caller's old value. Everything after each call stays as it is: the copies into fields, the rebinding checks on the previous object, and the Out tests that gate the next relay.

I also drop the PixelCrushers.DialogueSystem using. I don't believe anything in this class references that namespace, though I'll search the file to be sure. Keeping an import of a package this graph does not use ties the script to a dependency it doesn't need, and would probably fail to compile wherever the package is absent.

For verification, the project has to compile with the action library, which is the main guard. Beyond that, a test should pin down that after AddToEnd and after each removal variant, local_HardPointCount_System_Int32 equals the length of local_HardPointList_UnityEngine_GameObjectArray. It should also check that GetIndexInList stores the right index in local_VoxelIndex_System_Int32 before RemoveAtIndex_44 runs, that the Vector3 and int accessors write local_CurrentPos and local_CurrentType and still reply only on Out, and that the newly created GameObject becomes the insert or remove iterator.